The ROWID pseudocolumn gets two different warning codes depending on context. Outside a select list it gets one. Inside a select list, where it becomes an empty literal aliased as ROWID, it gets another. Both are raw casts from an unclear constant table. ROWID usage should carry one consistent, readable warning, so users see the same issue for the same construct.

Today the ROWID replacer has two paths. Outside a select list it leaves the node unchanged and decorates it with (IssueName)NORVEVEX.EWI_SSC_175. Inside a select list it builds an ExprAlias of an empty string literal named after the column and decorates that with (IssueName)NORVEVEX.EWI_SRW_265. These are two different codes for what is the same unsupported pseudocolumn. The casts hide their meaning and bypass the named IssueName members. Other replacers are moving to named IssueName members, for example the sequence replacer now uses SequenceStartValueExceedsMaxValue. So I want both paths to use a single named member, RowidPseudocolumnNotSupported, which probably has to be defined in the issue enum if it does not exist yet.

Both calls pass no arguments beyond the issue, so the AddEwiDecoration signature change that inserts a default position argument does not affect them. A test should cover two cases. A bare ROWID outside a select list should keep its name and get this warning. A projected ROWID should become an empty literal aliased as ROWID with the same warning code. Expected outputs that still reference the old codes need updating.